The generated deserialization code in our socket serializer uses throwaway local names like `__x` and `__y` inside the read cases for string fields and the nested progress object. When someone steps through a decode in the debugger or reads the code to chase a bad value, every case looks the same, and you cannot tell which field a local holds without counting case numbers. I want these locals named after the field they carry, so the read logic is readable and debuggable. Behaviour must not change at all: null handling, merge semantics and field assignment stay as they are.

Today each string-field case in the `Read` methods for `MergeServerActivitySubTabConfig`, `MergeServerActivityTaskConfig` and `MessageItem` creates the instance if needed, calls `source.ReadString()` into a local named `__x`, and assigns it to the field only if it is non-null. The nested case for `progress` reads the current `instance.progress` into `__x`, starts a sub-item, calls `Read(__x, source)` into `__y`, ends the sub-item, and assigns `__y` back only when it is non-null. The logic is fine. The problem is only that `__x` means a string in one case and a progress object in another, and `__y` tells you nothing at all.

My plan is a pure rename. In each string case the local takes the name of the field it fills, for example `sub_tab_name`, `atlas`, `task_condition`, `task_desc`, `task_reward` and `message`. Because every case already wraps its body in its own braces, these names are scoped per case and do not clash with one another. In C# they also do not shadow anything, since the field is always reached as `instance.<name>`. For the progress case I need two names: the object passed in becomes `current`, and the merged result becomes `progress`. That keeps the merge clear: the existing object goes in, and the result comes out.

I considered a shared convention such as `value` everywhere, but that brings back the problem of every case looking the same. Prefixing the names (`readAtlas`) would also work but adds noise. Using the field name is the most direct choice, and it matches how the existing comments already describe the values.

There are edge cases to keep intact. A null from `ReadString` must still never overwrite the current value, and a null from the nested `Read` must still keep the current progress. The `token` local in the progress case keeps its name. Nothing in it collides with `progress` or `current`, and the `StartSubItem`/`EndSubItem` pairing stays exactly where it is. The comments stay accurate after the rename. The cases not touched here (case 3, case 6 and others) probably use different read patterns, and I will leave them as they are. If this file is regenerated by a tool, the rename could be lost. Whether the generator's template needs the same naming is worth checking.

No other file needs to change, because these are method-local names. The existing round-trip tests should pass unchanged. If more coverage is wanted, a test should encode each of these messages, decode it, and check every field. It should also decode a payload with field 2 repeated to confirm that progress still merges into the same object rather than being replaced.